The Magnolia inbound-change adapter reports every bad entry as the same generic refusal. A missing or non-positive sequence, a missing or negative ordinal, an unknown action, and a node from a workspace this store does not serve all look identical to the host. The host cannot tell a broken feed from entries that are simply not ours, so it cannot log, count or react to them differently. The adapter also no longer matches the updated shared inbound contracts and must build against them again. Ordinary saves should keep being reported as the general change kind.

Right now the entry parser returns `InboundRefusal.Refused` on every failure path, and only the reason text differs: "no sequence", "no ordinal", "no node of this store" and "an unknown action". The shared refusal type now has finer categories, so I want each path to say what kind of failure it is. A sequence that is missing, fractional or below 1, an ordinal that is missing or negative, and an action outside `ChangeActions.All` all mean the entry is malformed. A workspace that `_mount.Schema.Allows` rejects means the entry is not for this store. The uuid check shares that condition, so an unparseable uuid will also read as not this store. I could split it into its own malformed branch, but I'm leaving the combined check as it is for now. It's still worth a look later, because a garbled uuid arguably belongs with the other malformed cases. The reason strings stay exactly as they are.

Two other contract shifts touch this file. First, the kind mapping falls back to the general kind for any action that isn't deleted, published or unpublished. The shared enum now calls that general kind `Saved` instead of `Edited`, so the fallback arm switches to `Saved` and keeps the same meaning. Second, `Following.Follow` has renamed its flag to `announce`. I pass `announce: false` and still call `_mount.WakeFollower()` once afterwards, so a whole batch still shares one wake-up. The sibling Magnolia files need matching call-site fixes: `ForgetSubtrees` and `ForgetNodes` now take collections, the write path's parameter is now `deltas`, `Report` is static on `ContentChangeFeed`, and the details record's argument is now `itemName`.

Tests should pin each refusal to its category. Sequence 0, a negative sequence, a fractional sequence, and a negative ordinal should each give Malformed, while ordinal 0 is still accepted. A disallowed workspace and an unparseable uuid should each give NotThisStore. An unknown action should give Malformed. An action outside the three named ones should map to `Saved`. A batch with several entries should wake the follower exactly once.